The touch input code carries redundant explicit casts when it reads entries from the reserved area collections. The team is sweeping such no-op casts out of the project. They add noise, draw IDE warnings, and hint that the collections are untyped when they may not be. Behaviour must stay exactly the same.

The two loops in the touch-position checks walk `easyTouch.reservedAreas` and `easyTouch.reservedGuiAreas`. Each one casts the indexed element to `Rect` before calling `Contains` or building the flipped `rectArea`. The GUI loop's own indexing of `reservedGuiAreas[i].y`, `.height` and `.width` already uses the element as a `Rect` without a cast. That suggests these collections are probably typed as `Rect` lists, so the cast does nothing. Before I drop it I still need to confirm the declared type on the EasyTouch side. If either collection were an untyped `ArrayList`, removing the cast would break the build rather than tidy it.

I am only removing the cast. I am not reworking the loop, for example by reusing `r` in place of the repeated `reservedGuiAreas[i]` lookups. That keeps this a no-behaviour-change cleanup, the same kind the room property code is getting for its `(int)1`/`(int)0` literals. Nothing else needs to change. A test should pin down that touches inside a reserved 2D area, and inside a reserved GUI area after the y flip, are still reported as reserved, and that touches outside are not.